Excel exports from the map editor are saved as add-in files rather than ordinary workbooks. When users open them, Excel treats them as add-ins, so the sheets may not show or open as expected. Exports should be saved as normal workbooks that open like any spreadsheet.

Right now, after pasting the data into the first worksheet and activating it, the code calls workbook.SaveAs with Excel.XlFileFormat.xlAddIn. That writes an add-in file to dialog.FileName. Excel loads such a file as an add-in, with its sheets hidden, rather than showing it as a document the user can read. That format is the cause, not the paste or activate steps. The fix is to pass xlWorkbookNormal and leave the rest of the SaveAs arguments, the xlNoChange access mode, and the close-and-quit sequence as they are.

The same xlAddIn argument appears in several other export paths: the ExcelWorkbook save, the wb.SaveAs call, and both workBook.SaveAs calls. All of them need the same switch so the exports stay consistent. I still need to check whether the file dialog's filter or default extension matches the new format. A test should confirm that an exported file opens as a visible, normal workbook.